The sync handlers that receive rowset XML from the job service never get past their first lookup. City and province civil-servant lists, My_Position and My_Favorites all crash on the "rs:data" lookup because the "rs" prefix is not known to the XPath query. Nothing reaches the local tables and the user just sees a failed sync. These handlers should read the rows and the "flag" element under rs:data in the service's rowset namespace and store them as intended. The file should also stop importing namespaces it doesn't use.

Each handler does the same thing. It loads the service reply into an XmlDocument, walks to ROOT, and calls SelectSingleNode("rs:data") to get the row container. For the city and province lists it checks ChildNodes.Count and then inserts every child. For My_Position and My_Favorites it loops over the children, skips the one named flag, inserts the rest, and then reads "rs:data/flag" to get the comma-separated numbers to delete. Every one of these queries uses the rs prefix, but none of them passes a namespace manager.

That is the cause. XPath in System.Xml only resolves a prefix through an XmlNamespaceManager or XsltContext. The prefix declared on the element in the document does not count. A query like "rs:data" with no manager throws XPathException right away, so it never even gets the chance to return null. So the sync handlers fail on their first lookup no matter what the service sends. The rowset format these replies follow binds rs to urn:schemas-microsoft-com:rowset. That URI is what the query has to match, since XPath compares by namespace URI and not by the prefix string.

I'll add one small private static helper, RowsetNs(XmlDocument). It builds an XmlNamespaceManager on the document's NameTable, maps rs to that URI, and gets passed as the second argument to every rs: query. I considered dropping the prefix with a local-name()='data' predicate. That would accept a data element from any namespace and hide a format change. I also considered a cached static manager, but a manager is tied to a NameTable, and each handler creates a fresh document. Building one per document is cheap and keeps it correct. Calling the helper twice in the city and province handlers (once for the count, once for the loop) is a little wasteful but harmless. I'm leaving the rest of each handler's control flow alone.

Some edge cases follow from this. In "rs:data/flag", flag has no prefix, so it matches a flag element in no namespace. That is probably how the service writes it, but it still needs a look against a real reply. If flag actually sat in a default namespace, the lookup would return null. The comments already say that a missing flag makes the handler throw after the inserts have run, and this fix does nothing to change that. If the service ever used a different URI for rs, rs:data would come back null and the next member access would throw. That is at least a clear failure rather than a silent one.

At the top of the file there are several using directives: AutoFilter, Classes, Others, ViewUserControl, UserForms and ManageMent under VELNOLIA. Nothing left in this file seems to need them, so I'll drop them. Other parts of the project are being reshaped alongside this, so the build should confirm that no type here still resolves through one of those namespaces. I also need to check whether other handlers elsewhere query rs:data the same way. If they do, they need the same treatment.

A test should feed each handler a ROOT document that declares xmlns:rs with the rowset URI and holds a few rows under rs:data. It should assert that the matching rows land in City_Civil_Servant and Province_Civil_Servant. For My_Position and My_Favorites it should include a flag child and assert two things: the flag row is not inserted as data, and the listed numbers are deleted. A reply with an empty rs:data should leave the city and province tables untouched without throwing.